This class has confusing leftovers. In the help-completion code, the variable named totalHelpPrevious holds the current stage's total help part count, not a previous value. The hero setup also allocates the heroStatus array again. Make the code clearer without changing behaviour.

When the help finishes, the code reads StageSetting.Instance.GetHelpPartCount for PlayerState.Instance.indexStage. If PlayerState.Instance.helpCompleted is lower than that count, it raises helpCompleted to match. The name totalHelpPrevious suggests the old saved value, which invites a misreading of the comparison. I'll rename it to totalHelp and leave the only-goes-up logic and its comment alone. This is part of a wider readability sweep that also touches the interface partials.

In hero setup, the code sets up heroTransform[1] and heroAction[1], then creates a new heroStatus array before filling both slots. I believe the array is already allocated elsewhere, probably where the field is declared, but I still need to confirm that. Otherwise indexing into it throws a NullReferenceException. If setup runs more than once, both slots still get fresh HeroStatus objects, so state still resets. Tests should check two things: both heroStatus entries are non-null after setup, and replaying an earlier stage never lowers helpCompleted.